The second print-page formatter in the printing helper has a generic numbered name that says nothing about what it lays out. It should be renamed to say that it lists quantities, so maintainers can tell the layouts apart at a glance.

The class has several page formatters. FormatPage58 and FormatPage80 reset Offset to 5. FormatPage and FormatPage2 keep adding to whatever Offset already holds. According to its summary, FormatPage2 prints quantities instead of prices, shows no totals, and is not attached to a print event here. Its name only says it is a second variant of FormatPage, which invites confusing the two. I'll rename the method to FormatQuantityPage, which matches its documented purpose. I'll leave its body and its Offset behaviour as they are, since this is a naming fix only.

The summary on Offset names the formatters that do not reset it, so that text has to change to the new name too. The method is private and is said not to be attached here. Still, I should search the class for any PrintPage subscription or other reference to FormatPage2 and update it. Otherwise it won't compile. No behaviour changes, so there is nothing new to test beyond the build succeeding.